A batch insert of e-dispatch details through the E_IRSALIYE_DETAYLARI insert endpoint is not all-or-nothing. If one detail in the posted array fails to save, the earlier ones stay in the table. A failed batch should save nothing, so that clients can simply retry and never end up with half-written dispatch details.

The insert endpoint for E_IRSALIYE_DETAYLARI probably opens a connection and runs Dapper's ExecuteAsync over the whole array without a transaction. The same was true of the TRANSFER_IRSALIYELERI insert and update. Each row then commits on its own, so a failure at the second element leaves the first one saved while the caller gets a 500. The fix I'm following is the one already used for transfer dispatches: begin a transaction on the open connection, pass it to ExecuteAsync, and commit only after every row succeeds. When an exception reaches the existing catch, the transaction is disposed without a commit and rolls back. I'd rather keep the single parameterised ExecuteAsync call than loop and clean up by hand.

The test needs a failure that is certain to happen at a later row. I make one by creating a unique index on eir_Guid and posting the same detail twice. The test checks that the response is 500 and that a following list call for that company returns an empty array.